The hand-maintained protobuf serializer methods are full of casts that do nothing: boxing casts to object before StartSubItem or ThrowEnumException, casts to IExtensible before AppendExtensionData, and casts of values to the type they already have. They make the code harder to read and review, and the comments have to warn that the IExtensible cast could throw InvalidCastException at runtime. I want these casts gone across the serializers, with the comments updated to match. The bytes written, the values read and the error behaviour must stay exactly the same.

In the StartBingoMissionRepl writer, the default branch of the error-code switch passes (object)errorCode to ProtoWriter.ThrowEnumException. The mission and wallet sub-items are opened with StartSubItem((object)mission) and StartSubItem((object)wallet). The method ends with AppendExtensionData((ProtoBuf.IExtensible)message). The object casts only spell out a boxing or reference conversion that C# performs implicitly, so dropping them binds to the same overloads and does the same work. The IExtensible cast is the one that matters. As written it compiles for any message type that is not sealed and fails only at runtime, after every other field has already been written, which is exactly what the comment warns about.

I'm removing the casts rather than keeping them with better comments. Without the IExtensible cast, the call compiles only if the message type converts implicitly to IExtensible. A missing interface then shows up as a build error instead of an InvalidCastException part-way through a write, so the comment describing that runtime failure should go. The same cleanup applies to the other serializers: (object)obj before GetType, (long) on an already-long grade, same-type casts on CharacterInfo and string reads, and the reader-side AppendExtensionData casts. Each of these needs checking to confirm it really is an identity or implicit conversion. If a cast turns out to be narrowing, it stays.

Nothing in the output should change. A test should serialize a StartBingoMissionRepl that has missions, a wallet and extension data, and check that the bytes match what is produced now and that unknown fields survive a round trip. It should also check that an error code with no named member still makes the writer throw, so no reply goes out with a guessed code.